Cancelling the directory or file dialog for an option button removes that option from the rsync client profile, but the label next to the button keeps showing the previously chosen path. The form then looks like the value is still set. Text and numeric option fields have a related problem. Leaving a text field empty, or setting a number to zero, for an option that is not yet in the profile probably still adds an empty or "0" option. Cancelling should show the reference value again, and empty or zero should never add an option.

In option_ButtonClick, cancelling either the directory or the file dialog removes the option from GlobalData.rsyncClientProfile. Nothing touches the ButtonField's label, so it still shows the last chosen value and the screen no longer matches the profile. The fix is to set the label of the parent ButtonField back to optionRef.Value in both cancel branches. The reference value is what the field shows when nothing is set, so it is the right state to return to. I cast button.Parent to ButtonField because the button is hosted inside one; that layout is worth confirming.

option_TextFieldValidated and the numeric handler only take the early remove-and-return path when an option already exists and the value is empty or zero. When no option exists yet, they fall through to the rest of the method, which probably creates a new option holding the empty string or "0". That contradicts the rule that zero means "not set". I will drop the option != null part of the condition so empty text or zero always returns early.

With that change, Options.Remove can receive null when no option exists. If Options is a List<Option>, Remove(null) just returns false and does no harm, but I still need to check the collection type. I will also update the comments to say that empty or zero adds nothing.

Tests should cover three cases. First, picking a path, then cancelling on a second click, leaves the label equal to the reference value and the option gone from the profile. Second, an empty text field or a zero numeric field on an option not in the profile leaves the profile unchanged. Third, a non-zero value such as 5 is still stored as "5".